On BioFace devices, changing a user's name, password or privilege wipes that user's card number, because each update writes an empty card number. These edits should leave the card number as it was. BW behaviour should stay unchanged.

Today userUpdate, on the BioFace branch, calls dev.SetStrCardNumber("") before SSR_SetUserInfo. So every update clears the card. The update-user-name, update-user-password and update-user-privilege handlers read the user first and pass the stored fields back in. The card number is never read, so there is nothing to pass back. I want userInfo to hold the card number. The BioFace read path should fill it with GetStrCardNumber after the user lookup. userUpdate should accept a cardNumber parameter that defaults to empty, so any other caller keeps the old behaviour, and BioFace should write that value. I'm not adding a separate card-only update path, because the handlers already follow a read-modify-write pattern and this fits it.

BW empties the card number before its user write, and its read path probably leaves userCardNumber empty. That is worth confirming, including how userInfo initialises the field. The answer JSON also has to expose userCardNumber. The name-update test should check that the card survives: "4711" on BioFace and "" on BW. That probably relies on the test double seeding that card.